Downloaded invoice PDFs from bilingual templates leave the English "signed by" caption blank. Some One and FCR templates carry English caption labels next to the Vietnamese signature block, named `signbyen` for the seller's signature and `signbyenCQT` for the tax authority's. Today nothing is written into them, so the English line under the signature is empty. For a signed invoice the PDF should read "(Signed digitally by)", including error invoices, and the tax-authority caption should be handled when the invoice has a tax-authority code. Customers with English-speaking buyers rely on this line to read the signature block.

The report-filling code finds labels by name with `FindControl` and sets their text from the invoice row and its `InvoiceInfo`. It fills the seller's Vietnamese signature block, but probably never looks up `signbyen` or `signbyenCQT`. A template that declares those labels therefore renders them empty. The test fixtures never produce such a template, which is why no test catches it: the `Setup` call for the One case adds only the row-count label and the detail cells, and the one for FCR adds none.

I want to fill the captions in the same place the Vietnamese signature text is set, with a null check on the control as for `xrlbEmail` and the other optional labels. Templates without these labels then render as before. I could instead change the bundled template files to carry fixed English text. But the caption has to follow the invoice's state: the seller caption for a signed invoice, and the tax-authority caption only when there is a tax-authority code. The label name in the template stays the contract, so customer templates keep working without edits.

For the tests, the `Setup` helper already takes extra label and cell markup. I pass `<label name="signbyen"/><label name="signbyenCQT"/>` in the One range test, and `signbyen` alone in the FCR test. I also need an invoice that has a tax-authority code. The row builder in `AddInvoice` never sets `MCCQT`, so I give it a boolean `cqt` that defaults to false and, when set, stores "M" plus the invoice number in `MCCQT`. Other tests keep a null code. Invoice 3 in the One test gets `cqt: true`, so the tax-authority branch runs on a completed invoice with detail rows.

The shared helpers used by the NTS and Sales tests should get the same labels in their `ReportHeader`. I will also check that `AddSeller` accepts extra cells there, so printing through those families covers the captions too.

Edge cases: the cancelled One invoice (adjustment type 7) gets the "DA HUY" watermark, and the caption must not disturb it. The error invoice in the FCR test (flag 2, "Lỗi gửi") still prints "HOA DON LOI" and the lookup-code line. The test asserts that line with `(?m)^\s*Ma tra cuu: [0-9A-F]{32}\s*$`, so the caption must sit on its own text line and not join that one. The FCR test also has an unsigned cancelled invoice (`signed: false`), checked only through its XML. I should still decide whether the caption depends on the signed state or is always written when the label exists. I will confirm in the filling code which field marks an invoice as signed before tying the caption to it.

The assertions should pin three things. "(Signed digitally by)" appears in the completed One PDF, which has a tax-authority code. It appears in the FCR error PDF, which has none, so the seller caption does not depend on `MCCQT`. And the existing checks still hold: no "DA HUY" on the completed invoice, the detail row "1 | Hang so 3 | Cai | 2 | 500.000 | 1.000.000 | JF12E5678 | Nguyen Van Gui | 0909090909" with its padding, and the lookup-code format. I will not assert the exact text of the tax-authority caption until I settle on it. For now the `cqt` invoice exercises that path without fixing its wording.